Two sibling cases in this method build DLMS model structures into locals called iEDLMSModelStructure2 and iEDLMSModelStructure. The numeric suffixes and the type-echo names read like leftovers and make the two cases look as though they depend on each other. Please give both locals a plain, readable name. Behaviour must stay exactly the same, including the item order that distinguishes method 1 from method 2.

Case 1 creates a structure with an octet string (id 1) followed by an Unsigned32 (id 2). Case 2 creates the reverse: an Unsigned32 (id 1), then an octet string (id 2). Each case returns its structure straight away. Each sits in its own braced block, so the two locals are already separately scoped. The suffix on iEDLMSModelStructure2 serves no purpose and only hints at a link that isn't there. I'll name both locals structure. The braces allow the same name in both cases, and reusing it makes the parallel shape easier to see. I'd rather not pick a distinct name for each case, because that keeps the false suggestion that they depend on each other. The same cleanup of numbered locals such as lRetArray3 and lArray7895 is going on in the neighbouring files.

The comment above case 1 about Add-call order stays correct and should not move. It is the one real hazard here, so while renaming I must not touch any argument or reorder any Add call. No other code can see these locals. A test would probably build the method-1 and method-2 structures and check item types and ids in order: octet string 1 then Unsigned32 2 for method 1, and Unsigned32 1 then octet string 2 for method 2.